Calling TestConnection on InternetConnectionChecker never gets a result. The connectivity request does not run, so the callback is never invoked and HasInternet is never updated. The check should run against the web and report online or offline both through the callback and through HasInternet.

TestConnection currently starts the coroutine by name, passing "WebRequest" and an object array that holds the URL and an Action<WWW>. The comment assumes Unity spreads that array over WebRequest's two parameters. It does not. A start by name hands over a single argument, so a method taking a string and an Action<WWW> cannot be started that way. The request never happens, and neither does the lambda that sets HasInternet and invokes the caller's callback.

I will call WebRequest(url, callback) directly and pass the resulting IEnumerator to StartCoroutine. That keeps the signature typed. Wrapping both values in one parameter object would also work, but it would only be a workaround for the name lookup. The trade-off is that a coroutine started this way cannot be stopped by name. Nothing visible here stops it, though that may still need a look elsewhere. The lambda stays as it is: online means no error and a non-empty body, and a null callback is still allowed. A test should call TestConnection, let a couple of frames pass, and check that the callback answer and HasInternet both match a direct probe of the same URL.